The marker menu no longer compiles against the reworked shared marker and service-hub definitions. The marker identifiers, the twiddle direction values, the marker display modes and the way the marker view exposes property-change notification have all changed underneath it. Please bring the menu in line with those definitions without changing what a user sees. Markers 1 to 6 should keep their header numbers. Markers 1, 5 and 6 should still hide the type item. The fifth and sixth markers should still run their bounded peak and valley searches. The twiddle should still step in both directions, and opening the menu should show the markers together with the marker table.

Today this menu names things that the shared layer no longer has. The twiddle handler passes DirectObjectLink.Direction.Up or Down to SetPosition. The switches on ActiveMarkerView.MarkerNum use MarkerEnum.M1 to M4 and PkPk1/PkPk2. Activation sets MarkerDisplayMode.AllMarkers and subscribes to _markerView.PropertyChanged directly. The sibling menus and the marker selection binding item are being moved to Mkr1 to Mkr8, AllOff and the clockwise/AntiClockwise direction pair, so this file has to follow or the build breaks.

The marker mapping is where I have to be careful. This menu treats the two peak-peak markers as the fifth and sixth entries. They get header index 5 and 6 and carry the "M1 & M2" and "M3 & M4" captions. The binding item already maps selection positions 4 and 5 to the fifth and sixth markers. So PkPk1 becomes Mkr5 and PkPk2 becomes Mkr6, and M1 to M4 become Mkr1 to Mkr4. I apply this consistently in four places: the type-visibility switch (Mkr1, Mkr5 and Mkr6 hide _menuType), the header index switch, the peak handler and the valley handler. In the two handlers Mkr5 and Mkr6 still route to _markerView.SetBoundedMarkerToPeak and SetBoundedMarkerToVally, and everything else moves the marker itself. If I slip one of these, bounded search quietly lands on the wrong marker. The compiler will not catch that, because every name is valid.

For the twiddle, up maps to clockwise and down to AntiClockwise. Another menu's twiddle, which used Forward/Reverse, takes the same pairing, so the two agree. The direction member is spelled "clockwise" in lower case. That is unclear but it is what the enum defines, so I match it rather than invent a different spelling.

On activation the display mode becomes MarkerAndTableOn, and I update the comment so it says markers and table. I am not claiming this is identical to the old AllMarkers. It is the mode the menu should now select, and its exact on-screen effect probably deserves a look in the marker collection.

For the subscription, I cast _markerView to INotifyPropertyChanged before adding or removing MarkerViewPropertyChanged. The view type probably no longer surfaces PropertyChanged as a plain member, possibly through an explicit interface implementation or an ambiguity between inherited interfaces. Going through the interface is what the other menus and the sweep status code are switching to, so I keep the same form everywhere. The remove-then-add pair stays, so repeated activations still leave a single handler. Any deactivation path in this file that unsubscribes should use the same cast, or the unsubscribe would either fail to compile or not match. I need to check that. The cast assumes the runtime view really implements INotifyPropertyChanged. I expect it does, given the handler already exists, but a null or non-implementing view would throw, so the existing null check has to stay in front.

The default branch of the header switch still leaves the index at 0 for anything outside Mkr1 to Mkr6, so the header still reads "Mkr 0" there. Tests should pin down several things. Selecting the fifth and sixth markers calls the bounded search with that marker, and the first four do not. The header numbers for each marker and the hidden type item for markers 1, 5 and 6 come out right. Twiddle up and down send clockwise and AntiClockwise. Activating twice and then changing the active marker fires the handler only once. Finally, a repo-wide search for the old enum member names should come back empty.